The token-based editors, TokenEdit and AutoCompleteTokenEdit, plus the drop-down editors AutoCompleteEdit and ComboBoxEdit, only exist when special conditional compilation symbols are defined. In a normal build they are missing or not registered, so apps cannot use them. These editors should always be compiled, initialized and registered with their handlers, like the other editors.

Right now the editor support code is fenced by preprocessor symbols. AUTOCOMPLETE_TOKEN_EDITORS guards TokenEditDataProvider and AutoCompleteTokenEditDataProvider in the data-provider file. It also guards the token appearance resolver and the TokenEdit handler code, the Init calls for AutoCompleteTokenEdit and TokenEdit in Initializer, and their TryAddHandler registrations in EditorsHandlersRegistrar. DROPDOWN_EDITORS separately guards the AutoCompleteEdit, ComboBoxEdit and DropDownItemsAppearanceContext initialization and registration. If a build leaves these symbols undefined, the editors silently drop out, even though TokenAppearance.Init already runs unconditionally.

I'm not going to define the symbols in project settings. That would keep a dead switch around and leave other builds exposed to the same gap. Instead I'm removing the #if/#endif pairs everywhere, with the class bodies left as they are. I still need to check that nothing else references these symbols, for example platform-specific handler files or the project file itself. A test should confirm that after Initializer.Init, each of the four editors resolves to its handler, and that the TokenEdit and AutoCompleteTokenEdit data providers build their display text from the display member.